The socket test scene opens the "/march" client without any unique user identifier, so the server cannot tell which device or user is connecting. The test should send a stable per-device UUID with the connection so that it exercises the same identification path as the real client.

Today Start clears the log, creates connection "1" with a 30-second timeout, fetches the "/march" client and opens it. Nothing supplies a user id, so the client has no source for one. The socket client exposes GetUniqueUserIdFunc, a delegate it probably calls when it needs the id, so I only have to hook it up. The identifier manager needs a config before it can do anything, so I set the example Daldatra id config first and then call FetchUUID early so the value is likely ready. I pass GetUUID as a method group instead of a captured value. That way the client reads the current UUID when it asks, not whatever was cached at startup.

Assigning the delegate has to happen before Open, or the first handshake may go out without an id. One edge case still needs a look: FetchUUID may run asynchronously, and GetUUID could return empty on the very first call. A test should check that the id sent on open matches the id the manager reports, and that the value stays the same across restarts of the scene.